The modal-dialog hook in the test helper makes every handler return a bool saying whether it handled the form. The flag adds noise, and each handler such as the one that fills frmConfiguracoes has to return it. Handlers should simply act on the form they receive.

Right now the helper that watches for modal forms exposes AoAbrirDialogo as a Func<Form, bool>, documented as returning true when the form was handled. Configura follows that contract. It returns false when the form isn't frmConfiguracoes. Otherwise it fills txtServidor, txtBanco, txtUsuario and txtSenha, clicks btnGravar, and returns true. The boolean does not seem to carry useful information, since the handler still has to check the form type itself. I'm turning the hook into an Action<Form> and having Configura just return early for other forms.

I'm keeping the type check inside Configura rather than moving filtering into the helper, so each test decides which dialogs it cares about. The helper code that reads the return value, probably somewhere in its timer tick, has to stop using it and just invoke the action. Any other tests that assign AoAbrirDialogo need the same signature change. A test should still confirm that frmConfiguracoes gets filled and saved, and that unrelated dialogs are ignored.